Several test classes each carry their own copy of the polling timer that waits for a modal dialog to appear and then answers it. These copies differ in interval, in how they spot the dialog and in cleanup. Consolidate them into one shared way to answer the next dialog, so tests behave consistently and new tests don't copy the loop again.

In TableTests, ConfirmWidth starts a 50 ms Timer. On each tick it scans Application.OpenForms for a form with an AcceptButton, then disposes the timer, sets the first NumericUpDown to the width and clicks OK. Host.AnswerDialog already has nearly the same loop, but it matches on a "Dialog " title prefix. FormattingTests.Ok has a third version using a 100 ms timer inside a using block. The fix is to pull the polling part into Host.OnNextDialog, which matches on a non-null AcceptButton and passes the form to a callback. AnswerDialog becomes a thin wrapper over it, and ConfirmWidth shrinks to a callback that only sets the value and clicks OK.

One edge case matters. If no form has an AcceptButton, the timer never fires the callback. Ok in FormattingTests should therefore record that its callback ran and assert it after show(). The table tests should still confirm that the chosen width reaches the table.